When a production cycle starts while the previous cycle's energy drain is still waiting, the old drain is thrown away and a fresh one begins with a full 300 s wait. A player can collect a product and start the next one inside 300 s and never lose energy. Energy should keep draining on schedule across back-to-back cycles.

Right now, each time a cycle begins and `_startEnergyRemoveOnce` is clear, the code calls `StopCoroutine("lowerEnergy")` and then `StartCoroutine("lowerEnergy")`. The running drain sits inside `WaitForSeconds(300)` and only takes 0.01 off `_liquidContainer`'s scale when that wait ends. So every restart throws away the time already waited. If cycles are collected and restarted faster than 300 s, the tank never goes down. The existing test even expects the bottle's drain to replace the steel's.

I don't want to restart the drain. I want at most one drain running. I'll add a `_lowerEnergyRunning` flag that `lowerEnergy` sets when it enters and clears when it leaves its `while (_startCount)` loop. A new cycle starts a drain only if none is running. If the old drain wakes while `_startCount` is true again, it keeps its schedule. If it wakes between cycles, it exits and clears the flag, so the next cycle starts a new one.

Because the name-based stop is no longer needed, I can start the coroutine from the enumerator. The test needs more Iron and Stone so that Steel can be started three times. It should pin this down: with a 1 % tank, collect the steel and restart it inside 300 s, then check that the tank reaches 0 at 300 s from the first start and the second steel stops unfinished.